The test harness cannot see enough of a mimic grab to test the grab-and-tether combat. Its state query reports only the mimic's state. It does not report what the local player's aim is doing or whether the game's own grabber is holding something. Nested members such as the tether beam's enabled flag, its bounds, or the pull distance cannot be reached either. Tests need to check that grabbing a mimic takes over from the game's normal grab, that the beam goes where it should, and that the pull behaves correctly. Status dumps should show the same grab information for debugging.

At present `Query` in `World` handles a fixed set of names: mimic, health, pose, hurts, components, patches. It also reads single members off the mimic, director or visual objects through `Get`. `Get` walks the target's type hierarchy looking for a field or property with exactly the given name, so a request like "mimic.grabInteraction.beam.enabled" fails. Nothing in it reports the game's grab side at all: the `Aim.instance.currentState` cursor state and whether `PhysGrabber.instance` has grabbed something.

I'll add a "grab" query that returns the aim state and the grabbed flag joined by a space. Tests can then assert strings like "Grabbable False" before grabbing and "Grab False" while the mimic is held, which shows the aim reacts but the game's grabber is not holding the mimic. Either singleton may be missing, for example before a level loads. So I fall back to the enum default and to false rather than throwing, using Unity's implicit bool check. I'll also write the same line into the status dump so a failing run shows it. For nested members I'd rather have `Get` itself split on dots and fold over the segments than add a separate walker. That way every existing caller gains paths for free. Since `Get` already returns null for a null target, a missing link in the chain ends as null instead of a crash. The comment above `Query` should mention both additions.

A test needs to cover several things. The grab string before and during a grab. Reading the beam's enabled flag and bounds through dotted paths. The pull distance after scrolling, which relies on the new scroll command in `Game`.